The bookmark, friend-share and RSS code in this form names every ListViewItem `lv`. The controls themselves are `lv_bookmark`, `lv_rss` and `lv_friendSharedBookmark`, so a line like `lv.Tag` reads as if it referred to a whole list view, not one row. The search handler also stores a full URL in a variable called `searchWord`. Both make the code slower to read and easy to misread while editing. I want names that say what each thing holds, with no change to how the form behaves.

The ListView handlers in this form all use the same local name, `lv`, for a single ListViewItem. It appears in several places. Two loops over `lv_bookmark.Items` reset `ImageIndex` after clearing `imageList_large`: one sets it to 1 or 2 depending on `_data.share`, the other sets it to 1 for every bookmark. The share toggle loops over `lv_bookmark.SelectedItems`. The routine that fills `lv_friendSharedBookmark` from a list of `Bookmark` objects uses it too. So do the selection handlers for the friend-share and RSS lists, which read `Tag` as a `Bookmark` or an `XmlNode`. The code works. The problem is that the `lv` prefix already marks the ListView controls, so `lv` and `lv_bookmark` look like the same kind of thing. `lv.SubItems.Add` or `lv.ImageIndex = 2` can then be misread as acting on the whole control.

I'll rename the item variable to `lvi` everywhere in this file. That is the usual short name for a ListViewItem, and it keeps the lines about as short as now. A longer name like `item` would clash in the RSS handler, which already uses `item` for the `XmlNode` it pulls from `Tag`. I also considered switching to `is`/`as` casts while I'm in these loops. I'm not doing that: the point is readability with identical behavior, and changing the type checks would mix a logic change into a rename.

The key-down search handler builds `currentSearchEngine._preurl` plus the trimmed text of `txt_wordToSearch`. That value is a complete URL, not the word. It is passed through `quoteCommandLineArgument` to IE, Firefox or Chrome via `WinExec`, or to `Process.Start` in the default case. Calling it `searchWord` suggests the raw query, and a later edit could easily quote or encode the wrong thing. I'll rename it to `searchUrl`. The guard stays as it is: `currentSearchEngine` non-null, non-empty trimmed text, and the Enter key.

I need to check the edge cases for collisions. Each `foreach` scope, the friend-share routine with its `lvi` declared before the loop, and the two single-selection handlers must not already have a `lvi` local or field that the new name would hide. The share toggle has two alternative loops, in if/else-if branches, after the first-match loop. Reusing the name in sibling scopes is fine in C#, as it was with `lv`. The field names `lv_bookmark`, `lv_rss` and `lv_friendSharedBookmark` stay the same, since they are probably referenced from designer code.

The same cleanup belongs in the neighbouring forms so the convention is consistent. `tn2` becomes `newNode` for the freshly added RSS channel node, and `th1` becomes `tln` for the `Thread_loadNotes` worker. `thread1` becomes `rssLoader`, and `t1`/`t2` become `commWithRemote` and `processLocalMsg`. `private_rss_nodes` becomes `private_rss_root`, because it holds `tv_rss.Nodes[0]`, a single root node, not a collection. All of those are locals, so no callers outside their methods are affected.

No behavior should change, so the checks are about proving that. The project must compile cleanly. Toggling web thumbnails must still give bookmarks image 1 or 2 by share state, or image 1 when thumbnails are cleared. Sharing a mixed selection must still be decided by the first bookmark, skip folders, and flip the icons. Pressing Enter in the search box must open the same URL in each configured browser. Opening items in the friend-share and RSS lists must still launch the right link.